The classification suggestion for alarm types casts the IFC type to IfcAlarmType each time it reads the name, and it builds the upper-cased name again for every keyword check. Please simplify this so the name is read and normalised once. Behaviour must stay the same: "MANUELL" gives "XS", and "RØYK" or "GASS" gives "RY".

Right now the branch checks `ifcType.Name != null` and then casts `(IfcAlarmType)ifcType` to read `Name` again. It calls `ToString().ToUpper()` once for the "MANUELL" test and up to two more times for "RØYK" and "GASS". The cast is not needed, because `Name` is already read from `ifcType` in the null check. The repeated conversion makes the conditions hard to read and easy to get out of sync. I'll compute one upper-cased `typeName` up front. It falls back to `string.Empty` when `Name` is null, so the `Contains` checks need no separate null guard.

The order has to stay the same. "MANUELL" is checked first, so a name containing both keywords still yields "XS", which is what the comment says. A null name now becomes an empty string that matches nothing, so it still drops into the else branch as before. A test should cover each keyword, a name with both keywords (expect "XS"), a lower-case "røyk", and a null name.